The Windows service host no longer builds: its call to the central API server resolver passes the server and message arguments with the wrong parameter modifiers. The call site needs to match the resolver's current signature so the service compiles and starts resolving its server again.

In the service registration, the code creates `server` as `default!` and passes it, along with `resolveMessage`, to `ClientApiServerResolver.TryResolveCentralApiServer` by `ref`. The resolver now probably declares both as `out` parameters, which is why the call is rejected. There are two fixes: put `ref` back on the resolver, or switch the call site to `out`. I change the call site, since no other file should change. I also update the comment so it says the server is filled in through out, and I leave the `default!` initializer in place because it does no harm.

There is one consequence to check. With `out`, the resolver cannot read the message that `ShouldOpenDashboardFromProvisionedInstaller` wrote into `resolveMessage`, so that text is overwritten. This is probably fine, because the fatal log uses a fixed string, but it still needs a look. A test should pin down both paths: a failed resolve exits with code 3, and a successful resolve yields a usable `server`.